The conversion states in the audio converter and the status values of the progress cell in the task grid have unclear names. STATE_STAT, for example, gives no hint that it means a stopped conversion. Code that reacts to a conversion or marks a row as done or failed is hard to read and easy to get wrong. The states should have names that say what they mean: failed, stopped, converted, completed. The handling must stay exactly as it is, so no user notices any change.

The convert-state handler in this form switches on enumConvertState. On STATE_ERROR it clears converting, logs, and calls OnTransferFinished with errored and notify both true. On STATE_STAT it logs "Convert stopped" and reports errored without a notification, so cancelling raises no message box. On STATE_FINISHED it sets finished and clears converting. OnTransferFinished then picks DataGridViewProcessCell.CellStatus.Error or Finished for the progress cell, depending on errored. The logic is sound. The trouble is the names: STATE_STAT hides "stopped", and the cell's Error and Finished read as outcomes of the transfer, not of the cell.

I'll rename the enum members to Error, Stopped and Converted, and the cell statuses to Failed and Completed. The definitions live in the converter and control code, which are being updated alongside this file. Here I only follow the new names, and every branch and argument stays as it is. I considered adding aliases to the enums, but two names for one value would keep the confusion alive. The using for Zenvitor.Utils.Win is probably unused now, so I'll drop it after confirming nothing in the file still needs it.

In the duplicate check that walks dgvTasks.Rows, the loop variable is called row, the same name the transfer code uses for the task's own row. I'll rename it to listed so the two don't get mixed up. The comparison on FileName stays the same. A test should pin down the mapping: error notifies and marks the row failed, stopped marks it failed without a notification, converted sets finished, and a duplicate file name is still refused.